After a guild battle ends, the guild that holds cities should receive a reward mail paying 1000 coins per city held. Today that mail is missing, or shows the wrong amount, or cannot be claimed properly. Taking it from the chat mail tab should add the coins to the player and then remove the mail, so that guild battles actually pay out their city rewards.

The end-of-battle test already checks the shop window and confirms that the city names, hidden until the reveal, come back. It stops there, though, and never checks the reward itself. The reward has to reach the player as a mail in the chat mail tab. Its text should say the guild "holds 2 cities", and its amount field m_AchNum should show 2000, because the rate is 1000 a city. Pressing receiveBt should raise PlayerManager.m_Coin by exactly that amount and remove the mail. The server-side or mail-building code that sends this probably lives in other files and still needs a look, to confirm how the per-city amount is computed and where the text comes from.

For the test, I close the GuildBattleMap if it is still open, then open ChatMiniWindow and the mail tab. I find the mail by its content, not by its position in the list, because other mails may be present. Delivery can be delayed, so I poll for it. I take the coin balance right before claiming and assert an exact increase of 2000, not just any increase, and I also assert that the mail has disappeared. Finally, closing the chat must return the player to MainWindow.